When a function field part is built from a method definition, the same return type name is resolved by reflection again and again: for ValueType, for ReturnType, and several times in the list check. This is wasteful and hard to read. Each part should resolve its type once, with unchanged results.

Right now, for each method, the code calls Type.GetType(methodReturnType, false, true) five times. Two calls feed ValueType and ReturnType, and three sit in the IsList condition. Every call does the same case-insensitive, non-throwing lookup and returns the same result, so the repeats add cost and noise. They also make the condition harder to check. I'll resolve the name once into a local and reuse it. A shared helper is tempting because other builders follow the same pattern. I'm not doing that because this one also treats System.Array itself as a list, so a common helper would need a flag. A local keeps each site obvious, and I'll apply the same local to the similar sites elsewhere.

I have to keep the condition's meaning exactly. && binds tighter than ||, so it stays "non-null array, or equal to Type.GetType("System.Array")". When the name doesn't resolve, the local is null. The null guard then skips IsArray, and the comparison with System.Array is false, so IsList is left untouched, just as before.

Tests should check four cases:
- An array type name sets IsList.
- "System.Array" sets IsList.
- A plain type such as System.String leaves IsList untouched.
- An unresolvable name leaves ValueType and ReturnType null without throwing.